The order-saving web method in wsMain builds a throwaway `mOrderToAdd` instance and then copies the deserialized cart into it under confusing names (`js`, `itm`). Simplify this so the cart-handling code reads clearly and avoids the pointless allocation, with no change in behaviour.

Right now the method creates a new `mOrderToAdd` called `js` and deserializes `cartData` into a second variable, `itm`. It then assigns `itm` to `js`, which throws away the first object, and reads `Cart` and `CartItems` through `js`. The extra allocation does nothing, and the name `js` suggests a JSON string rather than a typed order. That makes the code misleading to anyone maintaining it.

I'll deserialize straight into one well-named variable, `order`, and take `pu` and `pus` from it. Everything downstream stays exactly as it is: setting `MemberID`, `InsertOnSubmit`, `SubmitChanges`, and the loop that assigns `PurchId`. There is no logic change. If `cartData` deserializes to null, the code still fails on `.Cart`, just as it did before. A quick check that posting the same cart JSON still stores a purchasing row and its items with the right member and purchase IDs is enough.